The Ad board's two banners (01 and 02) can only be opened today. There is no way to put content on them. Operators want each banner to show either a scrolling line of text or a slideshow of pictures, the same way the strip already does. The banner should remember which of these it last showed. The scroll and slide pages built for a banner should look and behave exactly like the strip's pages, with the same font sizing, scroll animation and per-picture duration, so the two boards stay consistent. Changing one kind of page should never require a second copy of the markup to be changed as well.

Right now the strip form's Apply does everything inline. It picks SCROLL or SLIDE from rbScroll, fills the PAGE template by replacing "{0}" with CSS and "{1}" with body markup, and writes the file. For the scroll page the text comes from tbText, HTML-encoded into a span with id txt_scroll. For the slide page it builds img tags from lbPictures items through cRun.File2Uri, plus a small script that cycles them every Math.Max(1, cG.iImageDuration) seconds. Apply then records the choice under SETTINGS/Sp/Start and calls LoadPageSp. All of that page-building is private to the form and tied to its own controls.

The Ad banner form now needs the same two pages, written as Ad0x_ScrollText.html or Ad0x_SlideImg.html. Copying the template strings into the banner form would give two copies of the keyframes, the slide script and the duration formula, and they would drift apart. Instead I'll lift the two page builders out as internal static methods, WriteScrollPage(sFile, sText) and WriteSlidePage(sFile, pictures). Both write to a caller-supplied path and take plain data rather than controls, so the banner can pass its own target file, its TextBox text and its ListBox file names. PAGE is probably a static or const string already, since these methods need it from a static context. If it turns out to be an instance field, that needs a look. Taking IEnumerable<string> for pictures keeps File2Uri applied per path inside the helper, so callers never deal with URIs.

Apply itself shrinks to choosing sFile, calling one of the two helpers, then updating the XML and reloading exactly as before. The strip's output stays byte-for-byte the same, and so do the Sp/Start value and the LoadPageSp call.

There are a few edge cases to keep. An empty picture list still produces a valid page, because the script uses Math.max(1, slides.length) for the modulo. Text must still go through WebUtility.HtmlEncode inside the helper, not at the call site, so the banner can't forget it. The duration still reads cG.iImageDuration when the page is written, so a later change to it needs a rewrite.

The banner form's own Apply is the other consumer. It chooses between the two helpers based on its radio buttons and stores the choice under SETTINGS/Ad/Banner0xStart. Its Media mode plays files on a panel instead of writing a page. Tests should check that a banner's Apply writes the expected Ad0x file containing the encoded text or one img per picture. They should also check that the strip's Apply still writes SCROLL/SLIDE with unchanged content.